While a splitter or resize handle is being dragged, it snaps back to its idle color as soon as the pointer slides off the thin handle, though the drag is still going. The handle should keep its drag color for as long as the drag lasts, so the user can see what they are resizing.

At the moment `OnPointerExit` clears `_hot` and sets `_image.color` to `_idleColor` without conditions. `OnBeginDrag` paints `_dragColor`. `OnEndDrag` chooses between `_hoverColor` and `_idleColor` based on `_hot`. The handle is thin, so the pointer often leaves it in the middle of a drag. When that happens the exit handler overwrites the drag color, even though Unity keeps sending drag events to this object. Nothing in the class knows a drag is in progress, so the exit handler can't tell the two cases apart.

I'll add a `_dragging` field. It is set in `OnBeginDrag` and cleared in `OnEndDrag` before the color is picked. `OnPointerExit` will still clear `_hot`, but it will keep `_dragColor` while `_dragging` is true. The end-of-drag logic already handles a pointer that is off the handle, because it reads `_hot` and falls back to idle. I could instead skip the exit handler altogether during a drag, but `_hot` still has to be cleared so the drag ends in the correct color. `OnPointerEnter` probably needs a look too, because it may set the hover color mid-drag in the same way. A test should show that entering, beginning a drag, exiting and then ending leaves the idle color. The handle should keep the drag color between the exit and the end.